A second tap on the arcade expand button, made while the arcade map is still opening, should be ignored. Today that double tap can act on the half-open map, probably by closing it or restarting its animation. The map should still open cleanly on the player's current stage, so a fast double tap does not leave it in a broken or unexpected state.

The arcade test for job 5 saves at level 62, taps ArcadeExpand once, and expects the map to open on stage 2. With StagePrev it should show stage 1 with every level done, and with StageNext twice it should show stage 3 with every level locked. Nothing covers a repeated tap during the opening transition. So a quick second tap probably reaches the toggle handler for ArcadeExpand and flips the map back or restarts it. That handler needs a guard that swallows taps while the open animation is running. I will find it and check how it tracks its state. Simply disabling the button for a fixed time would be more fragile than tying the guard to the transition itself.

Later in the same test the player taps ArcadeExpand again after the map is fully open, to collapse and reopen it. The guard must ignore taps only while the map is opening and must not block those later taps. In the test I add a second tap right after the first, with no wait between them. The existing StagePages, Dialogs, ArcadeWindow and gameplay assertions then confirm that the map still opens on stage 2 and that everything after it behaves as before.